The analog command executor for the HM800 should take its user-facing error texts from the shared device resource strings, not from whatever `Properties` set happens to be closest to its namespace. Today an unqualified lookup can bind to a different resource set than intended, or fail to compile once the strings live in the shared set. That covers command-failed messages, "reset in progress" and "store already running" conflicts, and the curve/tare/weight clashes. Every failure path should report the same shared, localizable message it is meant to, consistently across the HM800 executors.

The analog executor's constructor registers an exception transform for twelve of the command keys in `AnalogCommandKey`. Each transform wraps the incoming exception in an `HM800CommandFailedException` with a readable message. Further down, the per-command methods check for a conflicting running command. When they find one, they build an `InvalidOperationException` or `DeviceCommandException` plus a `DeviceCommandResult` for the rejected key. All of these messages come from `Properties.Resource`, written without qualification inside namespace `ELBELIA.Devices.HM800.Commands.Executors`.

That short name is the problem. C# resolves `Properties` by walking outward through the enclosing namespaces: Executors, then Commands, then HM800, then Devices. It binds to the first `Properties` it meets. The shared strings are meant to live in `ELBELIA.Devices.Properties.Resource`, a generated strongly typed class whose `ResourceManager` loads "ELBELIA.Devices.Properties.Resource". If any closer namespace on that path has its own `Properties`, the unqualified name stops there and never reaches the shared class. In that case the analog messages either fail to compile or silently come from a different resource set. The HM800 project probably has its own `Properties` namespace. I still need to confirm that, but either way the reference is fragile.

One way out is a using alias at the top of the file. Another is the fully `global::`-qualified name. I prefer writing `Devices.Properties.Resource` at each use site. It is short, it reads clearly, and it matches how the sibling DSP tilt settings executor in the same namespace is being updated, with the same message keys such as `SettingsResetInProcessErrorMessage` and `StoreSettingsMultipleTryErrorMessage`. An alias would hide the binding behind one line that the next reader could easily miss. `Devices` itself resolves by the same outward walk to `ELBELIA.Devices`, as long as no intermediate namespace declares a `Devices` member. That is worth a quick check, because it would reintroduce the same ambiguity one level up.

Nothing about the behaviour should move. The transform registrations, the key each `DeviceCommandResult` is built for, and the choice between `InvalidOperationException` and `DeviceCommandException` all stay the same. The odd case in the moisture-curve retrieve path stays too: its result is keyed on `RetrieveMoistureCurve1` while the failure is processed under the parent key. Only the binding of the message strings changes. Every key used here must exist in the shared class under the same name. That includes `AnalogErrorRetrieveSettings` through `AnalogErrorLoadMoistureCurve`, the check-tare-while-retrieving messages, the curve load/save conflict messages, and the settings conflict messages. Otherwise the build breaks, which at least fails loudly.

Beyond this file and the DSP tilt executor, I need to search the rest of the HM800 code for remaining unqualified `Properties.Resource` references. Any that remain would keep binding to the nearer set. I also need to check whether the old local entries should now be removed so the two sets cannot drift apart. The new scripting runner in `ELBELIA.Devices.Scripting` sits outside this namespace chain and is probably unaffected. I should still confirm it does not rely on a short `Properties` name.

A test should pin down the message text for each path. For each registered transform, fail the command and assert the wrapped exception's message equals the matching `ELBELIA.Devices.Properties.Resource` string, with the original exception as inner exception. For the conflict paths, start the blocking command and issue the conflicting one. Assert the exception type, the message from the shared set, and the key on the returned result. For the curve conflicts, check both branches: retrieve while loading, and load while loading.